Several calls from this script agent code into the shared Utils helpers use names that say nothing about what they do. Reading the inactivity timer, the backtest task handling, the default backtest date range or the startup exception handling means guessing what each helper returns or sets. I want these helpers called under descriptive names that state their purpose: the current-time sources, the flag that marks the script agent as loaded, and exception logging. Behaviour must not change. The inactivity exit, the default test period and the startup logging should all work exactly as they do now.

Today this code reaches Utils through members whose names are unclear. One supplies the DateTime used for `lastActivityTicks` at construction, in `OnTimerTick`, and when a BACKTESTING_TASK arrives. A second supplies the DateTime whose `Date` anchors the default StartTime (40 days back) and StopTime (one day ahead) in the backtest input. A boolean is set to true at startup after `StartTradePanelInstance`, right after another flag. An exception helper logs "scriptagent can't parse path to terminal client" when the terminal path cannot be parsed. The logic is fine. The problem is that none of these call sites can be understood without opening Utils.

I am going to rename them in Utils to `GetCurrentTime`, `Now`, `m_bLoadScriptAgent` and `LogException`, and update every caller. I considered folding the two time helpers into one, since both return a DateTime that is used for "now". I will not do that. They are separate members and may differ in time zone or source, so merging them could shift the inactivity clock or the default test window. Each keeps its own name, and each call site keeps using the same helper it uses now.

One flag set in the same startup block, `__n366d4518e6c8e51ff1b9030a`, stays as it is. I cannot yet say with confidence what it controls, and a wrong name would mislead more than an unclear one. It can get a name once its uses have been checked.

The renames have to land in the Utils declarations and at every other reference across the project, not only in this file. Other files probably also read these members, and in particular the loaded flag is probably checked somewhere else. A project-wide search for each old identifier has to come back empty before I am done. If anything reaches these members by reflection or by string name, the compiler will not catch it, so that needs a look. The rename must keep the static or instance nature and the return types exactly as they are.

For verification, the build passing is the main check. A test should then pin the behaviour that must not move. `lastActivityTicks` is set from the current time when the app object is built and again when a BACKTESTING_TASK arrives. The default backtest input still has StartTime at today's date minus 40 days and StopTime at today's date plus one day. The loaded flag reads true after startup. A malformed terminal path argument still logs the same message instead of throwing.